A Get-Printer-Attributes response never contains "media-source-default". Instead, "media-source-supported" appears twice, and the second copy carries the default tray. IPP clients that read the default media source get nothing, or get confused by the duplicate. The default should be reported under its proper name.

The static factory Attribute.MediaSourceDefault builds its attribute from AttributeName.MediaSourceSupported and a KeywordValue holding the default source. That is a copy-paste slip. Any printer group that includes both the supported list and the default ends up with two "media-source-supported" entries and no "media-source-default". The fix is to point the factory at a proper name. No such name exists yet, so I add AttributeName.MediaSourceDefault ("media-source-default") beside MediaSourceSupported in the names table, rather than building the name inline from a string. This follows how the other factories use named constants.

I am also making Attribute implement non-generic IEnumerable. I still need to check that a GetEnumerator exists or gets written, probably over its values, and that it fits with IReadOnlyAttribute.

A test should serve Get-Printer-Attributes and assert three things about the printer group: exactly one "media-source-default", exactly one "media-source-supported", and the default's keyword value is "auto".